After the board is completed and the scene reloads, the hit counter keeps its old total, so the next round can end after a single hit. Each load of the scene should start counting from zero and need fifteen hits again.

In TableroS, actualizarEstadoTerminacion adds to the static contadorAciertos and calls getInstancia().completado() once the total reaches 15. Statics outlive a scene reload, and nothing resets this counter, so after the reload it starts at 15 or more and the first hit completes the board again. Start already resets the static seEstaMoviendo for the same reason. The simplest consistent fix is to zero contadorAciertos there as well, rather than resetting it inside completado or when the reload is requested. While I'm in Start, I also set instancia = this, so getInstancia() probably points at the live board and not a stale reference from the previous scene.

The test mounts escena1 and adds 14 hits, checking that no scene is requested yet. One more hit should start the "humo" particle system, move "totem" to (1.50, 0.31, 3.39), and request escena1. After remounting, a single hit must leave escenaPedida null.